The Android AdMob ad class is cluttered. The private coroutine that requests an interstitial has a misspelled name. Two methods copy a readiness check into a temporary variable before using it. Banner refresh intervals are hard-coded as 360 seconds in-game and 180 seconds otherwise, separate from the project's other shared settings. I'd like this class cleaned up so that tuning how often banners refresh happens in the same place as other configuration, and nothing else changes.

Right now `AdmobAd_ANDROID` starts a coroutine named `requestInerstitial` in two places: after an interstitial closes when `canShowFullScreenAd()` is false, and in `showFullScreenAd()` when nothing is ready. Both paths go through `GUI2D.Instance` and skip the call when it is null. The coroutine has no access modifier, so it is private, and renaming it to `requestInterstitial` only touches those two call sites. `canShowFullScreenAd()` and `showFullScreenAd()` each copy `AdMobAndroid.isInterstitialReady()` into a local `re` for no reason. `refreshBanner` likewise stores `Util.GetNow()` in a variable it uses only once. Inlining these doesn't change behaviour, because each value is still read once in the same order.

The real change is in `refreshBanner`. Its interval is chosen inline as 360f when `ingame` is true and 180f otherwise. I plan to read it from `Constants.ADMOB_BANNER_REFRESH_TIME_INGAME` and `Constants.ADMOB_BANNER_REFRESH_TIME` instead. Nothing else needs editing for this, so those names probably already exist in `Constants`. I still need to confirm that, check that they hold 360 and 180, and check that their type converts to float. If their values differ, in-game and menu banners would refresh at a different rate than they do today, and that would be a behaviour change I'd need to call out.

The rest of the refresh logic stays as it is. `force` still bypasses the check, and a refresh is skipped while `diff.TotalSeconds` is below the interval. A test should check three things: a refresh just under the in-game interval is skipped, one at or past it goes through, and the same holds for the out-of-game interval.